Filtering tests by a range of identifier values returns the wrong tests when the values are numbers. Say I ask GetEnsasDeFiltros for lot identifier "LOTE" with values from "10" to "20". I expect only the test with lot 15. The range appears to be compared as text, so a test with lot "100" should also come back, because "100" falls between "10" and "20" alphabetically. Users who filter by lot or batch numbers then get tests outside the range they asked for. The range should honour numeric order when the values are numbers.

GetEnsasDeFiltros on SpacDalvedorMgr takes parallel arrays of filter codes and values. The codes include ivnomValorId.Desde and ivnomValorId.Hasta, which bound the identifier value named by ivcodId. The symptom points to those bounds being compared with the stored value as strings. That gives lexical order, so "100" sits between "10" and "20". I still need to find where the bound is applied, whether in a query or in memory, and check how it compares. My plan is to treat the bounds and the stored value as numbers when all of them parse as numbers. I'd keep the current text comparison otherwise, so alphanumeric lot codes go on filtering as they do now. I prefer this to forcing a numeric comparison everywhere, since identifier values are free text and many won't parse.

There are edge cases. One is a range where only one bound is given. Another is a numeric range checked against a stored value that isn't numeric; my current thinking is that such a value falls back to text ordering rather than being dropped outright. Parsing should use the invariant culture, so decimal separators don't change the result. Both bounds stay inclusive, whatever they are now.

The test needs data it owns, so it registers its own source, PROV7, in VFuens.Cache. That keeps its tests out of groups made by other tests. It creates three tests for product P100 at stage REC with lots "5", "15" and "100", and records the returned numbers. It then filters from today's date with LOTE between "10" and "20". It must pin two things: lavnumEnsas holds exactly the number of the "15" test, and lavnomValorIds holds exactly "15". Excluding "100" proves numeric ordering. Excluding "5" proves the lower bound still works.